Reading from or writing to the serial port can fail with a NullReferenceException when the port is closed while the call is still running. The real error, or even a normal result, gets lost. Closing mid-operation should surface only the real outcome.

The write and read paths save the current timeout in iTimeout and set a temporary one. They then call WriteInternal or ReadInternal and restore m_pSerialPort.WriteTimeout or ReadTimeout afterwards. Two of these restores sit in finally blocks. The third runs on the normal exit of the read loop, and its comment notes that a ThreadAbortException leaves the short timeout in place. If m_pSerialPort becomes null during the call, each restore dereferences null. That could happen through a Close from another thread or an error path inside the internal methods, which I still need to confirm. In a finally block, that new exception replaces whatever WriteInternal or ReadInternal threw, or turns a successful return into a failure.

I could capture the port in a local before the call and restore the timeout on that reference. But then I would be setting a property on a port that has probably just been closed or disposed, which may throw in turn. Skipping the restore when the field is null is simpler, and nothing is lost because there is no port left to configure. I will guard all three sites in the same way. A test should close the port while a read or write is running, then check that the caller sees the original exception or result, not a NullReferenceException.